The replacement-CP combo editor in the participants grid throws a NullReferenceException when the grid asks for a cell editor while no row is focused. Each row should get its editor, with that row's allowed replacement CPs, whether or not a row is focused.

The editor handler already reads `sparse` for the row being drawn and returns early if it or its `Entity` is null. After that, it also calls `gvParticipants.GetFocusedRow()`, casts the result to `SparseEntry<Participant, PartyCore>` and reads `.Entity`. With no focused row, the cast gives null and `.Entity` throws. The `participant` value is not used later in the handler, as far as I can tell. I'll confirm that nothing else depends on it, then drop the lookup entirely. A null check is the other option, but it would still make the editor depend on focus. When the focused row is a different row than the one being drawn, an early return there would also be wrong.

The comment above `editor.AddItems` says items pile up on cached editors. The intended behaviour is that the list gets replaced, so the comment should say that. I still need to check that `AddItems` really clears the list first, since that is probably an extension method. A test should request the editor with no focused row and expect no exception and an assigned `RepositoryItem`. It should then request the editor twice for the same entity and expect no duplicate items.